A single shared file declares a long run of unrelated interfaces and enums side by side: gacha players, GvG map observers, sprite aggregation and packing contracts, sprite mesh contracts, test result contracts, item usage enums, and more. That makes the file hard to navigate, noisy in reviews, and a constant source of merge conflicts whenever two people touch different subsystems. I want the GvG map observer, sprite aggregator, sprite mesh, sprite packable and test result contracts to each live in their own file. Their members, signatures and documentation must stay exactly as they are, so nothing that implements or consumes them changes.

Right now this file holds several interfaces that have nothing to do with each other, next to enums like IKARI_TGT and ITEM_USAGE. IGvGMapObserver exposes NotifyClick_Location(GvGSymbol). ISpriteAggregator has its Aggregate method taking three delegates, plus GetPackedMaterial with an out error string and doc comments on both. ISpriteMesh and ISpritePackable describe sprite rendering and packing. ITestResult wraps UnityTest.TestResultState along with name, id, duration and stack trace. None of them depends on its neighbours here, so keeping them together only makes the file long and makes unrelated edits collide.

I'm moving each of these five into a file of its own, copying the declarations verbatim, including the summary comments on ISpriteAggregator. I'm deliberately not renaming, namespacing or reshaping anything. They all sit in the global namespace today, so the new files declare them there too, and every implementer and call site resolves them the same way. I could also pull out the remaining interfaces and enums, such as ISpriteAnimatable, ITEM_USAGE, IServerWebAccessControl and IUseCamera, but I'm leaving them alone for now to keep this step small and easy to review.

The main risk is leaving a duplicate behind. If I add a new file and forget to delete the old declaration, the compiler reports a type defined twice. So each interface has to be removed from this file as its new file appears. I also need to keep the file syntactically whole. ITestResult currently sits right after the ITEM_USAGE enum, so when I delete it I must keep the enum's closing brace and the blank line before IUseCamera. The types these interfaces reference still need to resolve from their new location. That includes GvGSymbol, the three asset delegates, CSpriteFrame, SpriteRoot, TextureAnim and UnityTest.TestResultState. They're probably global or fully qualified already, but that needs a look.

There's no runtime behaviour to test. The check is that the project compiles with each interface declared exactly once. A useful pin would be a small reflection assertion that IGvGMapObserver, ISpriteAggregator, ISpriteMesh, ISpritePackable and ITestResult still exist with the same member names and signatures.